Logging in the DUP online application to a drive whose online service refuses the login (for example, after a file download leaves the drive without its link while it stays connected) currently reports success. Callers are told the login worked even though the application is not logged in. The application also keeps its share of the drive's connection and its status subscription. A refused login should report failure and leave the drive's connection as if the login had never been tried. Disconnecting the drive afterwards should then actually let it go, so a later connect starts fresh.

The application's Login handles the service's answer in one branch. When the service accepts, it sets the logged-in flag and raises OnAfterApplicationLogin. When the service refuses without throwing, nothing happens in that branch. The method still returns true unconditionally, with a comment telling callers to check IsLoggedIn instead. By the time the service answers, the application has already taken a share of the device's connection and hooked AfterDeviceLogout and the online service's ReadStatusDone. Only the exception path releases them, so a quiet refusal leaves the share and both handlers attached and keeps _onlineDevice set. That probably means a later Disconnect of the device does not really drop the link.

One option is to leave the return value alone and rely on IsLoggedIn, as the comment suggests. That fixes nothing: the return still misreports the outcome, and the leaked share stays. Throwing on refusal would reuse the catch path, but it turns an ordinary answer into an exception. I'd rather add an else branch that does what the failure path does. It clears _bLoggedIn, unhooks AfterDeviceLogout and ReadStatusDone, calls SharedDisconnect for this application, and nulls _onlineDevice. Login then returns _bLoggedIn, so the result matches the real state in every path.

The test needs a refusal that does not throw. My setup is a temporary network file with a drive at 127.0.0.9, and a device description copied with its id changed to "1060 0518" and product 1304. COMMS_NETWORK points at that network file. After bringing the drive up on the drives gateway and connecting, I download a small program to "/sys/prog/user". That leaves the drive connected but without its link, so the application login is refused. I create the DUP online application through the component manager by its GUID and initialize it on the drive's Plc Logic application object.

The assertions are that Login(false) returns false and IsLoggedIn is false. Next, the device is disconnected and connected again, and I assert IsConnected, which shows the application no longer holds part of the connection, then disconnect. The finally block must dispose the application, clear COMMS_NETWORK, and remove every gateway using the Mcs gateway driver, so other tests are unaffected.